The geometry helpers in this code read point coordinates through two accessors, `A()` and `a()`, which differ only by letter case. That makes the profile-mirroring code, the line and arc conversion, and the arc-centre calculation hard to read and easy to get subtly wrong, because x and y are simple to swap by mistake. These spots should read point coordinates by their plain `X` and `Y` names so the maths can be checked at a glance. Behaviour must not change: every mirrored position, converted segment and computed centre should come out exactly as before.

Several routines here pull coordinates off `Geometry.Point2D` using `A()` and `a()`. The way they are used shows what each one means. Every `new Geometry.Point2D(...)` call passes an `A()` value first and an `a()` value second. The mirroring code keeps `Position.A()` and flips `Position.a()` against the height `SecondBr().a() - FirstBr().a()`. So `A()` is the x coordinate and `a()` is the y coordinate. The class already exposes `X` and `Y`, so both spellings name the same data. The only trouble is that the one-letter, case-only names hide which axis a line of maths is working on.

That matters most where the formulas are not trivial. In the chord-to-centre calculation, `p` and `q` are the chord deltas, `r` is the midpoint, and the centre is found by stepping `u` along the perpendicular (`-q/t`, `+p/t`). The comment works this through with k=(0,0), l=(6,0), radius 5, giving a centre of (3,4). With `A()`/`a()` it takes effort to confirm the perpendicular points the right way. With `X`/`Y` it reads like the textbook formula. The same goes for the two mirroring routines. One maps a list of `ProfileSpec` positions to (x, n − y) and then calls `BuildContour`. The other does the same to a single spec. Both should plainly say that only y is reflected.

I'll do a mechanical swap: `X` wherever `A()` reads a `Point2D` coordinate, and `Y` wherever `a()` does. That covers the mirror height, the position flips, the line-segment endpoints, the arc centre built from `r.B()`, and the chord maths. I am not adding a helper or wrapper for the reflection. That would change structure as well as names, and the aim here is readability without moving any logic. I'll leave alone the calls that are not coordinate reads on a point. `k.a(l)` is a distance between two points. `k.a()`, `k.B()`, `r.B()` and `r.C()` fetch endpoints, centres and radii from segment or arc objects. Renaming any of those would be a different change. The initial `x1 = k.a().A()` in both conversion blocks still reads x through `A()`, and it needs a look to decide whether to convert it for consistency.

The one real risk is swapping an axis. Each coordinate read has to map exactly: `A()` becomes `X`, `a()` becomes `Y`, and nothing crosses over. I'll check each constructor call so its first argument is still the x value and its second the y value. I'll also check that the subtractions keep their operand order, for example `SecondBr().Y - FirstBr().Y` and `n - Position.Y`. A sign flip there would mirror profiles about the wrong line.

Tests should pin down behaviour and not the names. The arc-centre routine should return (3,4) for the worked example in its comment. Mirroring a profile with a known height should leave x unchanged and map y to height − y, both for a single spec and for a list passed through `BuildContour`. Converting a line and an arc should keep their endpoints and centre coordinates unchanged.